The backlog tab shows the message log incorrectly. Messages need to be grouped under their day, with the newest day at the top, and inside each day the newest message first. Today, if the tab is hidden and shown again after a new message arrives, entries can come back out of order or appear twice. The player should see one clean, ordered log every time the tab opens.

The only thing I am adding is a test in EventsTests, so the rebuild logic in BacklogTab, BacklogDayItem and BacklogMessageItem is what I check it against. The likely cause is that re-enabling the tab appends to lists it has already filled instead of clearing them. The test starts a game on day 4. It adds A and B on day 3 and C on day 4, creates the BacklogTab prefab from Resources, and calls GameHost.Run(0.1f) so the first build happens. Then it adds D on day 4 and turns the tab off and on again. That is the "shown again" path where repeats would show up.

Reading the hierarchy takes some care. The prefab probably holds template objects: a day item with Day 0, and inside each day a message template that sits next to the list rather than inside it. I skip day items whose Day is 0. I also skip messages whose parent is the day's own transform, which means I only count messages under the day's list. I sort by sibling index because GetComponentsInChildren order is not display order. The assertions fix the day order as 4 then 3, with titles D, C under day 4 and B, A under day 3. Any duplicate or wrong order fails the exact array match.